The guide class's members are spread across its partial files in a way that makes them hard to follow. The elevator check, the wait for the animator swap to finish, the transition-change logic and the off-mesh-link handling sit apart from related code, and the AI's off-mesh-link event is wired straight to the traversal routine. I want these members gathered in one place and the event wiring tidied, with no change to how guides walk, ride the elevator or react to transitions. This matters because the elevator and link logic keep needing work, and that is painful while it is scattered.

Today the partial file that handles AI setup and teardown also holds `WaitGetOutEnd` and `CheckElevatorBehaviour`. It subscribes `this.TraverseOffMeshLink` to `AI.onTraverseOffMeshLink` and unsubscribes it in `UnsubscribeOffMeshLink`, `UnsubscribedLinkToAI` and `OnDisable`. Meanwhile, a separate pair of files holds `Spawn` and `UpdateElevatorUse` in the file that also has `DisableAI`. To find elevator behaviour you have to open several files. That is the real cost here: there are two elevator routines, `CheckElevatorBehaviour` and `UpdateElevatorUse`, with different door states and flags, and they live far apart.

My plan is to move the bodies as-is into this file, next to the guide-state code: `WaitGetOutEnd`, `CheckElevatorBehaviour`, `ChangeTransition`, `ActiveGuideForSpecial_NoTPS` and `TraverseOffMeshLink`. In the other files, `Spawn` and `UpdateElevatorUse` move together in the same spirit. I am deliberately not rewriting anything while moving it. The elevator code has conditions I want to examine separately, and mixing that review into a relocation would hide what changed. So `CheckElevatorBehaviour` keeps its exact conditions. It still calls `TryOpenDoor(true)` and enters only if the status already reads `Open`. It still stacks a move call only when the level is neither in `calledLevels` nor the `destinationIndex`. On the inside path it only checks when the doors are `Closed`, and it sets `waitAscenseur = true` after `ExitElevator`. Its flag can only become true through the alternative-objective branch, and the comments record that. This is worth a follow-up look against `UpdateElevatorUse`, which behaves differently in those spots, but not in this move.

The one wiring change is the event. `TraverseOffMeshLink` here is an `IEnumerator` taking a `RichSpecial`, and it polls every 0.5 seconds until the AI is within 3 units of `navmeshEdge`. It also disables `experimentalDashEnabled` while `main_path` and `airDashPNode` exist. A coroutine method is probably not a good fit for direct subscription to the event. So all four subscribe and unsubscribe sites switch to `DoLink`, and `DoLink` becomes the single handler. I still need to confirm that `DoLink` exists with the delegate's signature. I also need to check that it starts the traversal coroutine, or does whatever the old handler did. Otherwise link traversal silently stops.

There are two edge cases in the moved code. `ChangeTransition` to `nothing` from any state other than `scanner` calls `TraverseShortLink`, and that adds another `RealGuide_OnAnimatorMoveOverride` component each time. Going from `scanner` to anything other than `nothing` goes through `CrShorterLink`. `ActiveGuideForSpecial_NoTPS` returns early when the object is inactive or `tpsZone` is missing. When it does proceed, it deactivates the game object and then calls `StartCoroutine` on it. Whether that coroutine actually runs needs checking, but I keep the order as it was.

Because these are partial-class moves, the compiler will catch duplicates or missing members. I must make sure each method is removed from its old file in the same step, or there will be duplicate-definition errors. Any call sites of `WaitGetOutEnd`, `CheckElevatorBehaviour` and the others need no change, since the class is the same.

For tests, I want three things pinned down. First, a guide still traverses an off-mesh link end to end after the event is routed through `DoLink`, and unsubscribing in `OnDisable` leaves no dangling handler. Second, elevator boarding and exiting behave exactly as before for both routines: boarding only once the door reads `Open`, no duplicate move calls for an already-called level, and the current exit conditions. Third, `ChangeTransition` into `nothing` from a non-scanner state still triggers `TraverseShortLink`.